ListKV has a few small bits of redundant code. A lookup loop copies each entry into a temporary before comparing its key, and the ascending and descending value sorts cast the result of System.Convert.ToInt32 to int even though it already returns int. The goal is to remove this noise for readability while keeping behaviour exactly the same.

In the loop that collects values for a matching key, walking i from Count - 1 down to 0, each entry goes into a local `item` just to test `item.Key.Equals(key)`. The body then reads `_list[i].Value` anyway, so the local only serves the condition. I'll compare `_list[i].Key` directly and drop the local. The reverse iteration order, the list built with capacity Count, and the Add of `_list[i].Value` all stay the same. If `_list` holds KeyValuePair structs, indexing twice copies the entry twice, which is cheap and already how the body works.

In both insertion-sort passes, `toValue` is set with `(int)System.Convert.ToInt32(...)`. ToInt32 already returns int, so the cast does nothing. I'll remove it in both the ascending and descending passes. The `<` and `>` comparisons stay as they are, so equal values keep their original order. Existing tests for key lookup order and for stable sorting in both directions should pass unchanged.